Changing a parent item's color does not refresh the color swatches of its child rows, so they stay stale. Calling the update for a parent item should refresh every child's swatch. Also, redrawing the owner-drawn combo box leaks fonts and should not.

UpdateSubsColor walks every top-level item in listViewGroup.Items and each of its child Items, but it only acts when the child itself equals the passed item. Passing a parent therefore matches nothing and no swatch is refreshed. I want it to match when listViewGroup.Items[i] is the item, so that the inner loop updates each child j. I am keeping the existing loop shape and only changing what the condition compares. Hoisting the test above the inner loop would be cleaner, but it is not needed. A parent with no children still does nothing. Any caller that currently passes a child item would stop updating anything, so I still need to check the callers.

In the combo box DrawItem handler, f is either e.Font or, probably, a newly created Font. The new one is never released, so every repaint leaks it. After DrawString I dispose f only when it differs from e.Font, because the event owns e.Font. Tests should pin down two things: all children of a parent get their swatch updated, and repeated combo redraws do not keep growing the GDI handle count.